The pagination switch and the visual-tree lookup helpers in this class use bare integers to mean things: 1–4 select first, previous, next or last page, and 0–5 stand for TextBox, Popup, DataGrid, ListView, StackPanel or TextBlock. Only a few stray comments explain which number is which, and the same digits mean different things in different places. This makes the code hard to read and easy to break when someone passes the wrong code. Please replace these literals with named values so intent is obvious, while keeping paging and control lookup behaving exactly as now.

Right now the paging routine switches on intPageDirection with case labels 1, 4, 2 and 3: 1 resets intCurPage to 1, 4 jumps to intTotalPage, 2 decrements and clamps at 1 when the result is 0 or below, and 3 increments and clamps when it exceeds intTotalPage. Separately, FindVisualChild takes an intCtrlType and switches on 0 through 5 to read the Name of a TextBox, TextBlock, Popup, DataGrid, ListView or StackPanel, and two later branches check intCtrlType == 5 to return only a TextBlock whose text is not a currency symbol. The callers in this class pass those same bare digits, for example 1 with "popSearchGoods", 3 with "lsvSearchGoods", 4 with "spGoodsNameAndBtn" and 0 for the goods-name and row text boxes.

The problem is purely readability and fragility. Inline comments like "//textbox" and "//Popup" sit only in the switch, so at a call site a 3 or a 4 tells the reader nothing, and the numbering for page directions overlaps the numbering for control types, so 1 means "first page" in one place and "Popup" in another. A mistyped digit compiles silently and just makes a lookup return null.

I want to express these through the project's shared constants holder, gConst, using names such as FIRST_PAGE, PREV_PAGE, NEXT_PAGE, LAST_PAGE and CTRL_TEXTBOX through CTRL_TEXTBLOCK. Since this file is the only one I'm touching, I need to confirm gConst already defines them; if it does not, they have to be added there first. The alternative the code itself hints at, turning intCtrlType into an enum, would be cleaner typing but would change the FindVisualChild signature and ripple into every caller elsewhere, and intPageDirection probably arrives from UI code as an int too. Named integer constants keep the signatures and all external callers untouched, which fits a behaviour-preserving tidy-up.

Two constraints matter. Because the values are used as switch case labels, they must be compile-time const fields, not static readonly, or the switch will not compile. And the numeric values must line up exactly with today's meaning: FIRST_PAGE 1, PREV_PAGE 2, NEXT_PAGE 3, LAST_PAGE 4, CTRL_TEXTBOX 0, CTRL_POPUP 1, CTRL_DATAGRID 2, CTRL_LISTVIEW 3, CTRL_STACKPANEL 4, CTRL_TEXTBLOCK 5. The two families share values, which is fine since each switch uses only one family; within a family the values must be distinct, otherwise the compiler rejects duplicate case labels, which at least catches that mistake. The default branch in the control-type switch and the clamp logic in paging stay exactly as they are.

Beyond this file, other code probably still calls FindVisualChild or the paging method with literals; those still work since the values are unchanged, but they deserve a look in a follow-up so the naming is consistent. I'm not changing the Chinese comments or the currency-symbol filtering.

For tests, I'd pin down that paging from page 1 with the previous direction stays on 1, next from the last page stays on intTotalPage, first and last land on 1 and intTotalPage, and each direction value maps to the same page it did before. For the lookup, a small visual tree containing a named Popup, ListView, StackPanel and TextBox should each be found using the named control type, and an unnamed TextBlock search should still skip a TextBlock that only holds a currency symbol.